Status report files are classified under the generic XML file format, so nothing marks them as pain.002. The statement and notification classifiers are moving to message-specific formats. Status reports should be accepted and tagged as pain.002 so each message type is identified consistently.

Today the status report classifier accepts a file when it is of the generic Xml type and the Pain002v3 serializer can deserialize it. It then wraps the file in a BusinessFile tagged FileFormats.Xml with version "3". The notification classifier is moving from Xml/Txt to Camt054 and Camt053, and the statement classifier from Camt053V4 to Camt053. That leaves status reports as the one message type still tagged with a content-agnostic format. A classification that mixes several XML messages then cannot tell them apart by format alone.

I will switch both the type check and the tag to FileFormats.Pain002 and keep the deserialization probe and the "3" version. The parser filters with OfFormat, so it probably needs the same format and version, and I need to check it. A test should pin down that a valid pain.002 v3 file is classified as Pain002 with version "3" and that a non-pain.002 file is rejected.